In the Perv dialogue's EnterAction, the item that sends the character to conversation 3 is held in a local int, v, that is set to 122 and joined onto "itemSheet_" in two places. This hides which item matters and makes it easy for the two uses to drift apart. The code should name itemSheet_122 directly, and behaviour should stay exactly the same.

Right now EnterAction sets qSlimy and builds the rand flag from a list of CheckItem calls that already spells out "itemSheet_122" literally. It then uses v twice to check for the item and to remove it. The item is checked with CheckItem("itemSheet_" + v) before switching to conversation 3 when currentConv isn't already 3, and removed with RemoveFromInvChest("itemSheet_" + v). The variable is never changed, so it is only an indirect way of writing the same literal. I'll put the string in both places and drop v. The alternative is to keep a named constant. I'm not doing that because the rand list right above already writes the item inline, and matching that reads better. The comment also needs a small fix: it said "this check runs first" while sitting above the declaration. It should now point to the conversation 3 check below.

Nothing else changes. The order of the checks stays the same, and so do the currentConv guard, wakeTime, the disabled collider and interactable. A test should confirm that holding itemSheet_122 still leads to conversation 3 and removes the item, not conversation 2. It should also confirm that entering again while on conversation 3 doesn't retrigger it.